Generating credit notes leaves the processed rows in the grid, so clicking "generar" again sends the same invoices a second time. Rows already turned into credit notes should leave the grid, so a repeated click cannot duplicate notes. The desktop test should cover this.

Today BTNgenerar_Click goes through the selected rows of DGVdatosPP. For each one it inserts the credit note built by ArmarNotaCredito and calls RegistrarComprobanteAplicado, but it never takes the row out of the grid. A second click therefore sends the same rows again. A fresh Buscar already hides recorded invoices, but the grid currently on screen does not. I'll collect each row after it is registered and remove the collected rows in the finally block. That way only rows that were fully processed go away, even if a later row throws part way. The registration method's catch currently only logs the error. It should restore Conexion.Actual to conexionBas and rethrow, so a failed registration stops processing and that row stays in the grid instead of being dropped silently.

In the test, I'll click BTNgenerar a second time right after the success message. The expected response is "No se ha seleccionado ninguna fila", which shows the sent rows are gone and nothing is sent again. The existing check that a recorded invoice is not offered after a new search stays in place.